The test driver's Click helper fires a control's click handler even when the control is hidden or disabled, so scripted UI tests can reach states a real user never could. A click on a control that is not visible and enabled should count as an unscripted action and stop the test run.

Right now Click looks up the non-public OnClick method on Control through reflection and invokes it directly. That skips every check a real mouse click goes through. A test can click a label the form has hidden or disabled, and it passes because of that impossible interaction. The driver already has a way to flag unexpected actions: it adds an entry to Unscripted and stops via StopRun, which aborts the current thread. I'll reuse that. If the control is not both Visible and Enabled, I record "click on " plus the control's Name and call StopRun before the reflection call. StopRun aborts, so the invoke never runs.

One edge case is Visible. It reports false when any parent is hidden, and probably also before the form is shown, so tests that click early may now fail and will need a look. The Imports System.Threading line also has to go, which suggests Thread resolves through a project-level import, and that needs checking. A test should pin down that clicking a disabled or hidden label produces the Unscripted entry, and that its handler never runs.